Building the document-info/count parameter set crashes whenever the engine's parameter set lacks one of the sub-sets it reads: the doc-info item, item 1043, or item 1045. Each sub-set variable starts as null and is filled only when the engine reports that the item exists. The code then calls ItemExist on it unconditionally, so a missing sub-set throws a null reference exception and the whole result is lost. A missing sub-set should just mean its fields are left unset. The fields that are present should still be copied, and the set should be returned normally.

The method builds a result set, pSet, from three optional sub-sets of engineSet. For each one it declares a local initialized to null (pDocInfoSet, pCountSet, pCountInfoSet). It assigns the local only if engineSet.ItemExist reports the item: the Item_docinfo key, 1043, or 1045. Then it copies individual fields into pSet, guarded by ItemExist on the sub-set. The doc-info fields are strings. The 1043 fields are strings written to keys 4 and 12 through 17. The 1045 group writes one int with type 5 into key 18 and strings into 19 through 23.

The defect is plain. When the outer ItemExist check fails, the local stays null, and the very next line calls ItemExist on it. The guard on engineSet is effectively useless. One absent sub-set throws before pSet is returned, and that discards even the groups that were present. The author clearly expected these sub-sets to be optional, so this fails on an ordinary input, not just an odd one.

I considered a few shapes of fix. One is to wrap each group in a single if block on the non-null sub-set. Another is to return early, but that would wrongly skip the later groups. A third is the null-conditional operator, though it yields a nullable bool that would need comparing to true. I'm choosing to add a null check into each existing condition. That keeps every line's structure, keeps the edit mechanical, and makes it easy to review against the surrounding pattern. Short-circuit evaluation means the GetString and GetInt calls only run when the sub-set is non-null and has the item. Grouping under one block would read slightly better, but it would reindent all the lines for no behavioural gain.

Edge cases to keep in mind: any of the three sub-sets can be missing independently, so each group must degrade on its own. If a sub-set exists but lacks particular items, behaviour stays exactly as today, with those keys simply not set. I'm not changing what happens when GetItemSet itself returns null despite ItemExist being true. The new check covers that too, which is a harmless bonus. I'm also not touching the int/string types or the key mappings.

It would be worth checking whether sibling actors use the same "declare null, fill if exists, then dereference" pattern and need the same guard. I should also check whether callers of this method assume every key in pSet is populated. With the fix, they may now see a set where whole groups are absent instead of an exception.

Tests should build an engineSet missing each sub-set in turn, and then all three. Each case should confirm that the method returns a non-null pSet without throwing. The keys from the present groups should be populated, and the keys from the missing group should be absent. A baseline test with all sub-sets present should confirm the same values land in the same keys as before, including the int with type 5 in key 18.